Creating this ADO connection interface with `new` in the Msdasc interop layer produces the wrong COM object: a data-links object instead of a connection. Callers then fail as soon as they use it. `new` on this interface should create an actual ADO connection object.

The interface is a ComImport dual, dispatchable interface with GUID 00000550-0000-0010-8000-00AA006D2EA4. Its CoClassAttribute names DataLinksClass. When C# code writes `new` on a ComImport interface, the compiler creates the coclass that the attribute names and casts the result to the interface. So today every such construction activates the data-links component. That object probably does not answer QueryInterface for this connection interface, so the cast or the first call fails.

The fix is to point the attribute at ConnectionClass. I prefer this to patching call sites with ProgID or CLSID activation, because the attribute is the single place that defines what `new` means for the interface. I still need to check that ConnectionClass exists in this namespace with the connection CLSID and implements this interface. I also need to check whether any caller relied on getting a data-links object this way. A test should create the interface with `new` and confirm it is a usable connection object, which needs ADO to be registered.